When Initialize reads the field definitions from a context source, the cGisFile it opens is never closed or disposed. The file handle stays held after initialization, whether reading succeeds or fails. The context file should always be released once the fields have been read, including when a read error occurs.

Right now Initialize declares oContext inside the try block. It walks ContextSourceNames, skips source types it does not recognize, and takes the field definitions from the first source it recognizes. If reading throws, the catch shows the message in a MessageBox, and the code then falls back to default fields when m_oTableDef is still null. Nothing ever closes or disposes oContext. The source stays open after success and after a thrown exception, and the handle probably keeps the file locked.

A using block would not fit here, because the object is created inside the loop and might not be created at all. Instead I move the declaration above the try so a finally block can see it. In the finally, I check for null, close the file if IsOpen() is true, and then call Dispose. The null check covers the cases where no source was recognized or the error happened before assignment. The IsOpen check covers a file that was created but failed to open. A test should confirm the file is closed and disposed after a normal read and after a read that throws, and that a null context causes no error.